The enemy spawner's countdown block uses throwaway names for its spawned clone and its random roll ("temp", "yep"), which makes the spawn logic hard to read. Rename them to say what they hold, and keep spawn behaviour and timing exactly as they are.

In the enemyCreater update loop, once Countdown drops below zero the code clones the scene object found as "enemy", rolls Random.Range(-2,2), logs the roll, and places the clone at z 130 for negative rolls or z -136 otherwise, then resets Countdown to 10. The only problem is readability. "temp" says nothing about what the object is, and "yep" says nothing about the value. I'll rename them to enemy and pick. I could also simplify the redundant else-if (pick >= 0) to a plain else, or swap the range for a boolean coin flip, but that edges into behaviour changes, so I'm keeping this a pure rename.

Both names are local to the block. Using "enemy" as a variable name doesn't clash with the "enemy" string passed to GameObject.Find. The comment about the integer range stays accurate, so it stays. No other code references these locals. A test, or just a quick play check, only needs to confirm that each spawn still lands at one of the two positions every 10 seconds and that the logged value is unchanged.